The attendance admin pages check the logged-in manager and their "考勤" permission only on the first page load. On postbacks, an expired session is not redirected to /admin/Default.aspx and `mg` stays unset. Every request, including postbacks, should get the login and permission handling.

Today `Page_Load` does three things inside the `!Page.IsPostBack` branch. It checks `Session["mg"]`, redirecting to /admin/Default.aspx when it is null. It casts the session value into the `mg` field. It calls `LsC.PermissionsAdmin(Page, "考勤", mg.MgLogin, mg.MgRank)`. On a postback none of that runs. `mg` is probably still null when a button handler reads it, because page instances do not keep fields between requests. A session that expired between requests also goes unnoticed. The fix is to move these three steps ahead of the `IsPostBack` test, leave them unchanged, and keep only the page-specific setup, such as `SelectKqInfo`, on first load.

The same pattern exists on the sibling attendance admin pages, so I apply the same move to each of them. One of them already redirects outside the branch but still assigns `mg` inside it, so there I only need to move the assignment and the permission call.

A test should cover two cases. A postback with the session cleared must redirect. A postback handler that uses `mg` must run without a null reference.